Shuffling questions only works correctly when the sort column is named "sort_order". With any other sort column name, the shuffle writes to the wrong column, so the question order is not actually randomized. The shuffle should honor whichever sort column it is given.

The shuffle routine clears dataView.Sort so rows keep their positions. It then numbers the rows from lowerBound to upperBound inclusive and swaps values at random to produce a new order. It reads and writes the swap partner through sortColumnName. However, it seeds the initial values, and writes the current row during each swap, into the hard-coded "sort_order" column. When sortColumnName is something else, that column keeps stale values and the swap reads and writes mismatched columns. I'll use sortColumnName everywhere. I'll also drop the int cast on the assigned value, since a plain copy between cells of the same column needs no conversion.

Something unrelated I notice: randomGenerator.Next(lowerBound, upperBound) excludes upperBound, which biases the shuffle. That is outside this fix. A test should shuffle a view whose sort column is not named "sort_order". It should check that the column ends up holding a permutation of lowerBound through upperBound, and that no "sort_order" column is touched.